Notifying observers can fail or misbehave when another thread subscribes or unsubscribes at the same moment. The subscriber list is copied for iteration without any synchronization, so the copy can race with concurrent modification. Notifications should see a consistent set of subscribers even while others add or remove subscriptions from other threads.

Right now each notification path, in four places, iterates over subscriptions.ToArray() to get a snapshot. The comment even says the snapshot is taken without the lock. Meanwhile, unsubscription, and probably subscription too, changes the collection under subscriptionsLock. ToArray on a collection being changed by another thread is not safe. It can throw, or it can return a torn copy. So the snapshot has to be taken while holding the same lock the mutators use.

I'll add a small private helper, Snapshot(), that locks subscriptionsLock and returns subscriptions.ToArray(). All four loops will call it. I won't hold the lock across the whole loop. Observer callbacks run user code that may subscribe or unsubscribe, and doing that under the lock invites deadlocks and reentrancy trouble. Only the copy needs protection. Iteration stays lock-free over the private array, and the existing try blocks around each callback remain. I'll update the comment to say the snapshot is taken under the lock.

A test should hammer notifications from one thread while other threads subscribe and unsubscribe. It should assert that no exception escapes and that an observer can unsubscribe itself during its own callback.